In the form for ordering keys, the Subir and Bajar buttons each carry their own copy of the move-item logic, differing only in direction and bounds check. Any fix or tweak to moving an entry must be made twice and can drift apart. Both buttons should share one behaviour: move the selected key one place up or down and keep it selected, doing nothing at the list's ends or with no selection.

Right now buttonSubir_Click reads listBoxClaves.SelectedIndex and acts only when it is greater than 0. buttonBajar_Click acts only when the index is at least 0 and below Items.Count - 1. Both then take the item out, reinsert it one slot away and reselect it. The bodies are the same apart from the sign and the guard. I'll pull them into a private helper that takes an offset. It works out the destination and returns early when nothing is selected (index -1) or when the destination falls outside 0..Count-1. That single check covers both old guards. It is also easier to trust than two hand-written conditions that must mirror each other. Each handler just passes -1 or 1.

Behaviour should stay exactly the same. A test should pin down that Subir on the first item and Bajar on the last item leave the order and selection unchanged. It should check that with no selection nothing happens. And it should check that a middle item moves one place and stays selected. A one-item list is a good extra case, since both directions fall out of range there.